When the live data for a range comes from the local storage cache rather than from the provider, the KPI unit does not come back as plain text. The journal header stores the range there, and the graphic editor reads it back for any key. The unit should reach the caller as the provider's text, such as "pcs", the same as on a fresh load. A test should guard this so the cached path stays consistent.

Today LiveDataDto declares Unit as object. Once the range has been through local storage and is read back, nothing fixes what that untyped value becomes. So the JSON that LoadLiveData hands on probably does not carry the unit as a simple string the way the provider's answer does. The child KPIs already use a typed integer unit, so the untypedness is specific to the parent. Making Unit a string on LiveDataDto is the narrow fix. The alternative is to normalise the value inside LoadLiveData after reading the cache, but that spreads knowledge of the storage format into the service and leaves the DTO ambiguous for every other reader. I also need to update the doc comment on the DTO. Any code that assigns a non-string to Unit still needs a look.

Alongside this, the editor page dispatches SetTenantIdAction from its route TenantId, because the live data searches read the tenant from the store, as on the journal. PureEditorGraphicComponent should wait until the element has a SearchDocumentKey rather than just being non-null, because the empty placeholder has no key. The test writes a range with Unit "pcs" through ILocalStorageServiceForSpecificRange and points the localStorage.getItem interop at the stored value. It then asserts that the parsed JSON's single entry has unit "pcs" and that the fake provider received no requests, which pins that the cache was used.